The exported HTML for a link label does not look like it does in the designer. The browser's default link style makes the text blue and underlined. That ignores the colour set on the item and underlines it even when UseBorder is off. On machines whose culture uses a comma as the decimal separator, a fractional font size such as 12.5 is also written with a comma, which is invalid CSS. The published page should match the designer in every culture.

The link item builds a div whose style takes font-size by concatenating TextInformation.Size directly, followed by "pt". String concatenation formats the number with the current culture. So 12.5 on a machine with a comma separator becomes "12,5pt", and the browser drops that declaration. Formatting with CultureInfo.InvariantCulture fixes this, which needs the System.Globalization using. The plain label writer has the same concatenation and needs the same fix, so both exporters stay consistent. Inside the div, the anchor is written with only an href. The div's color never reaches the text, because the user agent's link style overrides inherited colour on an a element.

I could move the colour onto the anchor by repeating TextInformation.Colour. But color:inherit keeps a single source of truth in the div's style. For the underline, text-decoration on the anchor becomes underline when UseBorder is set and none otherwise. The plain label gets text-decoration:underline on its div only when UseBorder is set, so that flag means the same thing in both exporters. Visited and hover states still need a look, since this inline style only covers the base state. Tests should pin down that a Size of 12.5 under a comma-decimal culture such as de-DE yields "font-size:12.5pt". They should also check that the anchor carries color:inherit, and that its text-decoration switches between underline and none with UseBorder.